The wizard UI tests each carry private copies of the same small helpers: ticking a check box the way a user does, picking a colour, moving a slider, reading a help message from the wizard's resources, clicking a tab picture, and typing into or reading a named text box. The Statistics, 3D and Axis test files duplicate these with slight differences, so the tests read unevenly and can drift apart. I want one shared set of these user actions that every wizard test uses, with no change to what any test checks.

Today the Statistics test class defines four static helpers at its bottom. Pick sets ColorPicker.Color, then reads the private ColorChanged delegate through reflection and invokes it, so handlers run as they would on a real pick. Tick raises OnClick only when the box's Checked differs from the wanted state, then asserts that the state was reached. Slide sets TrackBar.Value and raises OnScroll. Message builds a new ResourceManager for "GSWizardResource" on every call and looks the key up. Besides these, the tests reach into controls directly: Driver.Get<TextBox>(...).Text to read a box, Driver.Get<ComboBox>(...).SelectedItem to choose an item, and Driver.Raise(Driver.Get<Control>(...), "OnClick") to open a tab.

The 3D tests repeat Tick, Pick and Slide, and open their tab through their own Open3D wrapper. The Axis tests have instance versions of Click, Type, Text, Select and Message bound to their wizard field. So the problem is not a bug. It is the same user gestures written three or more times. A fix to one copy, such as how a colour change is announced, would not reach the others.

Driver is already the static class every test uses for Get, Raise, Type and Preview, so it is the natural home. A shared base test class would also remove the copies. But it would force inheritance on classes that keep different state, and some helpers here are static while the Axis ones are instance methods. Static members on Driver taking the owner control work for all of them. In Driver I will add Tick, Pick, Slide and Message, plus owner-and-name overloads: Type(owner, box, text), Text(owner, box), Click(owner, name) and Select. Open will take an optional tab picture to click once Load has run. The resource manager can then be created once and cached. In the Statistics file, OpenStatistics uses Driver.Click for the Statistics tab and the sub-tab, and the System.Reflection and System.Resources usings go away.

Behaviour has to carry over exactly. Tick keeps its assertion, so Driver needs Xunit. That matters: it is what catches a click that does not toggle the box. Pick must still raise ColorChanged after setting Color, because the preview only updates from that handler. Select keeps the plain SelectedItem assignment the tests already rely on. I won't make it imitate dropdown interaction, or it could fire different events. The existing Driver.Type(TextBox, text) overload stays, because several tests hold TextBox locals such as thickness, transparency and points, and read .Text on them afterwards. The error-bar tests still reach controls through the local Control(w, axis, ...) helper with casts, so they only switch to the Driver versions of Tick, Slide, Pick, Message and Click.

Other files must change in step. The 3D tests drop their copies and open with Driver.Open(chart, "picBox3DWhite"). The Axis tests drop Click, Type, Text, Select and Message, and probably build their chart through a shared host-chart helper. Any further wizard test files that still define these helpers privately need a look, so that none keep a diverging copy.

No new assertions are needed. The existing tests are the check, as long as they assert the same things afterwards. That covers trend counts and components, line colour, dash style, thickness and transparency after typing and sliding, reset defaults on untick, and the exact sequences of modal messages. The message comparisons are the most sensitive part, because they depend on Driver.Message resolving the same keys from the same resource set as before.